Currency kinds are written as bare numbers throughout the purchase code. 0 means silver (yinbi), 1 means gold (jinbi) and 2 means real-money (RMB) items. They appear in the `prop.Money` checks and in every `PersonSystem.LoadMoney`/`SetMoney` call. Nothing ties these numbers to a meaning, so a reader has to guess which currency a branch handles, and a mistyped number would silently charge the wrong balance. The currency kinds should be referred to by name, consistently across the pay handlers, the add-power panel, the buy window and the tests. No purchase behaviour should change.

Today `PayEvent.OnClick` branches on `prop.Money == 0`, `== 1` and `== 2`. It reads and writes balances through `LoadMoney(0)`, `SetMoney(0, …)`, `LoadMoney(1)` and `SetMoney(1, …)`. When silver is short, it flips `prop.Money = 1`, so the next click pays in gold. The same magic numbers show up in `UIAddPowersPanItem`'s switch cases, in `UIBuyWindowInfoOperationManager.OnClick_PayTrPay` and in the menu tests. That panel also hardcodes 30 as the energy cap. The problem is readability and consistency, not a functional fault. The numbers carry meaning only by convention.

I'll give each currency kind a named constant on `Tags`: `YINBI`, `JINBI` and `RMB`, plus `PHYSICALPOWER_LIMIT` for the 30 cap. Then I'll use them everywhere the numbers appeared. I could use an enum instead, but `Money` is compared as a number and passed straight to `LoadMoney`/`SetMoney`. An enum would force casts or signature changes across `PersonSystem` and the data types. Named constants keep every storage key and signature untouched. They must be compile-time constants, because `UIAddPowersPanItem` uses them as `case` labels. They must also keep exactly the values 0, 1 and 2, because saved balances are probably keyed by these numbers.

Every site has to move together. That means the silver-to-gold fallback assignment, the RMB branch that opens `UIBuyWindowInfo`, the buy window's `Money == 2 && AddPower == 0` check, and the test setup and assertions. Behaviour should stay identical. The existing tests already cover it: spending silver leaves 2500, and a short silver balance offers gold at a hundredth of the price. Those tests should still pass unchanged apart from using the names. That proves the constants map to the same balances.